Opening a saved universal transmitter configuration whose input is the linear 0–1 V probe, which the page offers, brings the sensor type back as NONE. A saved file should reopen with the same sensor type, so the configurator's round-trip test should cover this case.

Open_Configuration maps the sensor text from the file through an else-if chain that compares element.InnerText with entries of sensors. The chain stops at LINEAR_RESISTANCE, so the 0–1 V text, sensors[0x13], falls into the else branch and becomes Sensor_Types.NONE. I am adding that branch as the last link of the chain. The existing round-trip test saves a Univ_Trans_001 with PT500, which the chain already handles. Rather than adding a separate case, I am switching that fixture to LINEAR_0_1V, so the last branch is the one exercised.

The test should pin down that the reopened Sensor_Type is LINEAR_0_1V and not NONE. The other fields, such as descriptor, currents and NAMUR, should still round-trip. The page now takes the range, wires and cable resistance of linear types from Linear rather than Temp_Max/Temp_Min. I still need to check whether the test's Temp_Max/Temp_Min expectations hold for a linear sensor.